ControlInfo serializes its BackColor, ForeColor and Font to XML as the framework converters' invariant strings. Each property getter and setter looks up the converter afresh through TypeDescriptor every time it runs, so a single save or load repeats the same lookup many times. The serialized text and the round-trip behaviour must stay exactly the same. The wanted outcome is less repeated work per property access, with code in these accessors that is easier to read.

Today BackColorText, FontText and ForeColorText each call TypeDescriptor.GetConverter(GetType(Color)) or GetConverter(GetType(Font)) inside both the getter and the setter. XmlSerializer touches these properties once per control on every save and load. That means a reflection-backed descriptor lookup each time, for a converter that never changes. I would rather hold one ColorConverter and one FontConverter in Private Shared ReadOnly fields and call ConvertToInvariantString and ConvertFromInvariantString on them directly. Naming the concrete converter types is fine here: for Color and Font, GetConverter resolves to those same classes, so the invariant strings written and read should not change.

Once TypeDescriptor is gone, nothing in the file should still need the System.ComponentModel import, so I can drop it. One wrinkle is that the shared field names are the same as the type names. VB resolves New ColorConverter in the initializer to the type, and the accessors' member calls bind to the field. That is legal, but I need to confirm it compiles without ambiguity. Sharing the instances across threads should be acceptable because these converters keep no per-call state, though that is worth a quick check. A test should round-trip a ControlInfo through XmlSerializer with a named colour, an ARGB colour and a non-default font. It should assert that the XML text is unchanged and that the values come back equal.